The key used to store and find HasMany relations (the registering type's full name, a dot, and the property name) is built by hand in three places: both registration overloads and the lookup in the getter. If one copy drifts from the others, registered relations silently stop being found. The key format should be defined once, with behaviour unchanged.

Right now each of the two register methods adds to the hasManys Hashtable under the declaring type's FullName plus "." plus propertyName. It gets the declaring type from new StackFrame(1).GetMethod().DeclaringType. The getter walks from GetType() up through BaseType and builds the same string by hand for each type until it finds a HasMany. The three copies agree today, but nothing ties them together. I want one private static helper that takes a Type and a property name and returns the key, used by all three sites. I'm keeping the string format exactly as it is, not switching to a composite key object or a typed dictionary, because that would change the table's shape and go past a pure refactor.

One subtlety is the stack frame. The StackFrame(1) expression has to stay inside the register methods and be passed in as an argument. If it moved into the helper, frame 1 would become the register method itself and every key would be wrong. Registering the same property twice for the same type should still throw ArgumentException from Hashtable.Add, and the locking stays as it is. A test should register a relation on a base type and resolve it from a derived instance. It should also check that a duplicate registration still throws.